On the administration screen for adding a new association, saving when the two types already have an association is supposed to open a confirmation pop-in. That pop-in should let the admin override the existing association. In practice the pop-in does not come up correctly: the dialog the save script asks for, by id, is missing or empty. It should render with that id, show its seeded title and message, and offer a button that runs the save. Without it, admins cannot confirm the override from this form.

The save script in the new association partial, reached through AssociationsCommonController.AddAssociationElementDefinition, calls showDialog("overrideAssociationPopIn") when an association between the two types already exists. That only works if the page also renders a pop-in with exactly that id, plus the title, message and action that invoke saveNewAssociation. The pop-in comes from the "PopIn" view component, invoked with an anonymous object. Callers across the views pass property names that disagree with each other: modalHeader/content/onConfirm/elementId/functionName in one place, Header/Content/btnOk/modalName/ajaxCall in another. The component probably binds arguments by name, so mismatched names leave the id, header and action empty. That would explain an override dialog that never opens or opens blank.

The fix is not to patch this one form's pop-in. I want every PopIn invocation to use the same names: headerDialog, messageDialog, actionText, popInName and actionCallJs. Then one spelling matches the component's parameters everywhere, and the field-delete and schedule-agent confirmations are corrected along with the association one. Each renamed caller has to be checked, including the association partial itself, which is not in front of me in this file.

The test renders the partial as a non-main page through the existing view-rendering helper. First it asserts that the script really opens "overrideAssociationPopIn". Then it finds the div with that id and takes the markup up to its first closing div. Within that slice it checks for an h2 holding the HTML-encoded AssociationDefinitionAction title, because labels with apostrophes or other special characters are encoded in the output. It also checks for the seeded message and for the "(saveNewAssociation)()" call. Cutting at the first closing div means the header, message and action must appear before any nested div ends, so the test is tied to the component's current layout.